In the Kardex screen's risk filter chips, the loop variable is named `filter_`. That name differs from the class's `filter` field only by a trailing underscore. The loop body reads `filter == filter_.Key` and sets `this.filter = filter_.Key`, which is easy to misread and easy to get wrong when editing. Other screens have the same habit of trailing-underscore locals. I want readable, distinct names so a reader can tell the field from the loop item at a glance. The chips should behave exactly as they do now.

The chip-building code walks the `filters` tuples, each holding a Key, Label and DotColor. For each one it counts matching rows through `RiskOf` (the All key counts every row) and marks the chip active when the `filter` field equals the tuple's Key. The click handler assigns the key to `this.filter` and calls `Paint()`. The loop variable is `filter_`, so one comparison and one assignment put two names next to each other that differ only by an underscore. Dropping the underscore by accident would compile into something else entirely. The field is not actually shadowed, since the loop variable has a different name, so the assignment does not need `this.`; the active check already reads `filter` unqualified.

I'll rename the loop variable to `choice`. A word that describes the item reads better than a suffix. I'm not renaming the `filter` field, because other code in the class probably uses it and touching it widens the change for no gain. The `this.` qualifier can stay. It is still correct and does no harm. The existing comment about the lambda capturing a fresh foreach variable still holds, since only the name changes. Every use of the old name has to move over: the count lambda, the active check, the click assignment, the dot colour and the label text. Any leftover use would fail to build, so the compiler catches mistakes.

The same cleanup fits the other trailing-underscore locals elsewhere, such as the short-parts list, the table header flag and its named argument at the call site, the variant price, and the params row. With a named argument, the call site must be renamed too. A test should check that clicking a chip still sets the matching filter and highlight, and that the counts are unchanged.